When showing the external document number is enabled, the invoice-line query can still return the same invoice line more than once. This happens when the line links, through MYTRRIDO, to several delivery-note headers that have different KDOCU_SESTE values. Each invoice line should come back exactly once, with one KDOCU_SESTE value, so the lines are not duplicated in the list.

Today the query inside the IsAbilitataVisualizzazioneNumeroDocumentoEsterno branch left-joins through MYTRRIDO to the delivery-note headers. It groups by every selected column, BCT.KDOCU_SESTE included. The existing comment admits the gap: identical rows collapse, but a line linked to headers with different KDOCU_SESTE values still comes back once per distinct value. The cause is that KDOCU_SESTE is part of the grouping key.

The fix is to take BCT.KDOCU_SESTE out of the GROUP BY and select MAX(BCT.KDOCU_SESTE), aliased back to KDOCU_SESTE so the reader that maps columns by name keeps working. The alias matters because SQLite would otherwise name the column after the expression. The other option, adding DISTINCT, would not help, because the rows really do differ on that column. Every invoice line is identified by its RIG columns, so grouping on those alone gives one row per line.

MAX chooses one value when they differ, which seems acceptable. When no header matches, MAX returns NULL, the same as before. The ORDER BY by NRIGA and NPOSI stays the same. A test should set up one invoice line linked to two headers with different KDOCU_SESTE values and check that exactly one row comes back, carrying the larger value.